The test-case code records outcomes through the shared TestResult enumeration using the mixed-case names Pass and Fail. The project is standardising that enumeration on the upper-case names PASS and FAIL. Call sites that still use the old names, including the cloak-phase test and many others, no longer match it and stop the build. Every place that records a pass or fail should use the upper-case names and produce exactly the same verdicts as today. No thresholds, messages or result mappings should change, so reports stay comparable before and after.

In the cloak-phase test, each check ends by calling UpdateTestResult on its result object with TestResult.Pass or TestResult.Fail. The SRQ/Cloakl delay check passes when the decoded delay equals 0.5. The EOP with Cloak: End of Charge check passes as soon as that packet is found. tTerminate passes when the gap between the EOP stop time and the next PT start is at most 0.028. tCloak is checked on two paths: one accepts 0.475 to 0.525 inclusive, the other 475 to 525 after scaling by Math.Pow(10, 3). The other test files follow the same shape: a condition, then Pass or Fail, then a description or mapping update.

The need comes from the enumeration's member names, not from any of these conditions. TestResult is probably being moved to upper-case members PASS and FAIL elsewhere in the project. Every reference to Pass or Fail then stops compiling. The fix is to spell the members the new way wherever results are recorded. The comparisons, tolerances, mapping calls and description strings stay exactly as they are. This is purely a naming alignment.

One option is to keep Pass and Fail as extra members, or obsolete aliases, that equal PASS and FAIL, so old call sites keep compiling. I'd rather not. Two spellings of the same outcome invite mixed usage. Any code that turns the enum into text through ToString could then get the old name back for a value even where the new one was written. Updating the call sites directly leaves one spelling and makes any missed reference a compile error instead of a quiet inconsistency. A plain textual search and replace is too blunt, because comments and strings also contain words like "Fail" (one comment mentions "a Fail still shows what was sent"). I'll only touch the member accesses on TestResult.

Because the compiler enforces the member names, a missed call site shows up as a build error. Still, I need to check beyond these files. Code that looks the enum up by its string name, such as Enum.Parse, report templates, serialised results or any text comparison against "Pass", would keep compiling while behaving differently. Those need a look. I should also check whether TestResult has other members that are being renamed at the same time, and update any references to them too. Many more test-case files than the few I'm editing directly use these names, so the sweep has to cover the whole solution, not just this namespace.

I don't expect any edge cases in the verdict logic, because none of it changes. The boundaries must behave exactly as before. tTerminate at exactly 0.028 still passes. tCloak at exactly 0.475 or 0.525 on the first path still passes, as do 475 or 525 on the scaled path. The delay check still needs the decoded value to equal 0.5 exactly. The nesting of AddTest calls and mapping updates after each result also stays the same.

Tests should pin down that each check records the same outcome as before for representative inputs on both sides of every boundary: just inside and just outside the tTerminate limit, and both tCloak windows at and beyond their limits. They should also confirm that the recorded result reads as PASS or FAIL wherever results are shown or exported, so any downstream consumer that depended on the old spelling gets caught.